Setting MaritalSupportOutReceived currently overwrites the alimony received amount, and reading it returns alimony. Married-filing-jointly returns with taxable marital support therefore count the wrong figure. The out-received amount needs its own value, independent of alimony received.

Today the MaritalSupportOutReceived property reads and writes mAlimonyReceived. It is effectively an alias for AlimonyReceived. Because the property carries DMSerialization, loading saved data probably lets whichever of the two is applied last clobber the other. In the taxable-income calculation, when MaritalSupportReceivedIsTaxable is Taxable and IsMfjIn is set, the code picks MaritalSupportOutReceived. It therefore picks up alimony instead of the out-received figure. The existing comment even says both branches give the same value.

I'll point the getter and setter at a dedicated mMaritalSupportOutReceived field. I still need to check that this field is declared with a zero default wherever this class keeps its fields. I'll also rewrite the comment so it says the out-received amount has its own field while MaritalSupportReceived still reads alimony's field. Whether that second alias is correct needs its own look. Tests should assign different values to AlimonyReceived and MaritalSupportOutReceived and confirm each reads back unchanged. They should also confirm the IsMfjIn taxable branch adds the out-received value, and that a serialization round trip keeps both values.